Rule conditions that compare text against a quoted literal break when the literal contains a comma. Something like a starts-with test against "error, code" ends up comparing against a cut-off fragment, or fails on the closing quote, instead of using the whole string. Separately, a count or timeout argument that is a single character, such as a bare 5, throws an exception instead of being read as a count. Both should just work: the literal should be taken whole, and short numeric arguments should be accepted. Users write such rules and expect them to parse.

The condition evaluator handles the substring functions (probably StartsWith, EndsWith and Contains, judging by the offsets 11 and 9 and the string calls that follow) the same way. It takes the text up to the matching closing parenthesis and splits it on commas. Then it treats s[0] as the variable name, either %Message% or something resolved through info.Valorisation. It treats s[1] as the quoted literal and strips the quotes with Substring(1, Length-2). Because the split has no limit, a literal such as "a,b" becomes s[1] = "\"a" and s[2] = "b\"". The code only ever looks at s[1], so it strips the wrong characters and compares against a fragment. A one-character fragment such as a lone quote would make Substring(1, -1) throw.

The fix for that is to split into at most two parts. The name comes first and never contains a comma, so the first comma is always the separator and everything after it is the literal. This is the same approach used elsewhere in the project, for example for the syslog configuration lines split on '=' with a limit of 2. I considered scanning for the first comma outside quotes, or reusing the bracket-matching helpers in ToolString. But splitting at the first comma already gives the right answer, because the name comes before any quoted text. I apply this to every place in this file that splits these two-argument conditions: the %Message% branches and the info-only branches, six in all.

The second problem is in the count and timeout parsing. When an argument has two or three parts, the code checks for an "ms" suffix with s[n].Substring(s[n].Length-2). For a single-character value like "5", the start index is -1 and Substring throws before the code ever reaches the branch that would read it as a plain count. Replacing that check with EndsWith("ms") gives the same result for longer strings and returns false for short ones. The later single-character check for an "s" suffix uses Length-1, which works for any non-empty string, so I leave it as it is. The order stays the same: "ms" is tested before "s", so "500ms" is not read as seconds.

In the three-part case, the guard that decides whether exactly one of s[1] and s[2] carries a seconds suffix also uses Length-1 substrings. These do not fail on one-character values, so only the "ms" tests inside need to change, for both s[1] and s[2].

Edge cases to keep in mind: a literal made only of commas, a literal with a comma right after the opening quote, and an empty literal "". With the limit in place, all of these reach the quote-stripping code intact. An empty string value passed to the timeout code would still behave the way it does today; that path is not the one I'm fixing. Related fixes in the files that parse Begin( ) and End( ) arguments guard against empty strings before their own quote stripping. Those belong with this effort but are separate edits.

Tests should cover the following. StartsWith, EndsWith and Contains against a literal with one or more commas should match the full text, both for %Message% and for a named argument. A count argument of a single digit should be read as a count without throwing. "500ms" and "2s" should still give 500 and 2000 milliseconds, and the three-argument form should work with a single-digit count next to a timeout.